The map code's calls into the shared map and navigation helpers no longer match how those helpers are now declared. This covers updating a waypoint's shared destination, inserting a route waypoint by drag, and starting navigation to a single mark. Bring the calls in line so the project builds again. Each action must behave as intended, including letting the user choose the navigation app.

Right now this file calls `_map.UpdateMark(markex)` when the shared destination of a `WaypointEx` is set or cleared. It calls `_map.AddRouteWpDrag(routeex, coo, segment_index + 1)` for "insert route waypoint" and `NaviStarter.Goto(new RouteEx(...))` for the nav action. Those signatures now appear to take extra arguments. In another file, `Goto` is already called with two positional booleans instead of named ones, which suggests the parameter names or defaults changed. Related calls such as `DeleteItem` now pass an explicit `DeleteMode`, which fits a move away from defaults. I'll pass the values explicitly rather than add overloads that would hide the intent.

Changing `SharedLocationDest` is an info edit, so `UpdateMark` gets `WhatsChanging.EditInfo`. For the inserted route waypoint I pass `false`. I still need to check what that flag means in `AddRouteWpDrag`. My guess is it separates a real drag from a menu insert. For single-mark navigation I pass `true` as the second argument, assuming it lets the user pick the navigation app, as in the back-route call. A test should check that the updated waypoint redraws with its info, that the insert goes in at `segment_index + 1`, and that navigating still removes the temporary route line when the result is `Saved`.